In the colour picker, pressing Cancel after an Apply throws away the applied colour. The background goes back to the colour it had before the first opening, not the one just applied. Cancel should undo only the changes made in the current opening, so a colour that was applied stays in place.

ColorPick probably records OrigColor only once, and that is what Cancel restores. So when the picker is opened a second time after an Apply and then cancelled, it brings back the colour from before the first session. Cancel should return the colour as it was when this picker window opened. The simplest fix is to set OrigColor from MainColor at the point where the window is created, in the branch where GUIInit is true and isActive is false, next to AssignWindow. I could instead update OrigColor inside the Apply handler. But snapshotting when the window opens also covers any other way MainColor might change between sessions, and it keeps Cancel's meaning tied to the session.

The existing test, ColourPickerCancelPutsTheColourBack, covers a single cancelled session. I'll extend it to run a second round: open BackgroundSwatch, pick a colour, click Apply and let two frames pass, then reopen the picker and press Cancel. The third scene's main camera background should equal the first scene's applied colour, not the default.